When the MACD indicator's signal type is set to SMA, the signal line comes out wrong. The simple moving average of macd gets smoothed a second time by the EMA step, so the result is an EMA of an SMA. With SMA selected, the signal should be the plain simple average of macd, so it matches the chosen type and the histogram is correct.

Right now the SMA branch adds macd to Buffer3 and sets CurrentState.lastSig from Buffer3.Average. The next block is a separate if that runs whenever UseSMA is not ZLMA, so it runs for SMA too and smooths lastSig again with the EMA step. The existing comment even describes this double smoothing as intended. That is the bug: selecting SMA gives an EMA of an SMA, not a simple average. The fix is to make the EMA block an else-if chained to the SMA check, so only one path runs. The condition that excludes ZLMA stays as it is. I also rewrite both comments so they say SMA skips the EMA step and only EMA reaches it.

One edge case needs a look. The FullRecalc first-point branch inside the EMA block seeds the signal with macd, giving a histogram of 0. SMA now never gets that seeding, so I need to check what lastSig and the histogram are at the first bar in SMA mode. A test should check that in SMA mode the signal equals the average of the last N macd values. It should also check that EMA and ZLMA output does not change.